The rim upgrade scripts carry leftover clutter. There is an empty public constructor that Unity never needs, and the handler is fetched through a verbose typeof-and-cast lookup. Tidy these so the scripts read like ordinary Unity components and are easier to maintain. Behaviour must not change.

UpgradeImplementer1 declares an empty public constructor, whose doc comment already says setup belongs in Awake and Start. Unity creates MonoBehaviours itself, and an empty parameterless constructor adds nothing over the implicit one. So I can delete it along with its comment. In Start, rimSelected comes from GameObject.Find("UpgradeHandler").GetComponent(typeof(UpgradeHandler1)), cast to UpgradeHandler1, then reading rimSel. I'll switch to the generic GetComponent<UpgradeHandler1>(). It returns the same component, or null when it's absent, so reading rimSel still throws in the same cases the comment describes. rimSelected and the rims then keep what Awake set. Out-of-range values still store rimSel without changing the shown rims.

The same two patterns appear in UpgradeImplementer10 and in RimsLoader8 and RimsLoader9. I'll apply the identical cleanup there, each with its own handler type. A quick check should confirm that selecting each rim from 1 to 5 still shows the same set and saves the same value.